Orders whose freight has a fractional part are not handled reliably. The repository should keep the exact decimal freight (for example 30.01 or 29.6) and derive the per-order flag from that exact value, both when an order is added and when it is edited.

Each row renders as ID, EmployeeID, ShipCity, Freight, Name and a flag. The existing tests only use whole-number freights (30, 31, 10, 20, 40), and they imply the flag is true only when freight is strictly above 30, since 30 gives False and 31 gives True. That means nothing checks whether a value just over the boundary counts as high, or whether a fractional freight survives storage and formatting. I suspect freight is being truncated or compared as a whole number somewhere, so that 30.01 could read as 30. I also suspect the flag is not reliably recomputed when Update lowers the freight. I will keep freight as decimal end to end and derive the flag from the stored value, rather than special-casing the 30 boundary.

The tests should pin down three things. A freight of 30.01 must render exactly and set the flag. An order added at 40 and then updated to 29.6 must show 29.6 with the flag cleared. The other order must stay untouched, still showing its default employee 2 and City1. Other files probably need the same decimal handling, such as the order model and the row formatting, and I still need to check them.